The encoder classes hold native pointers typed with opaque names like rd, rf and rq. From these names you cannot tell what the source object, its video pin, or the sink actually are. The types should carry meaningful names so the encoder code reads clearly and is safer to maintain.

In this file, DShowNvEncoder keeps its source filter as an rd pointer, and a second class stores avmux_ptr_ the same way. Each frame write reads a pointer 112 bytes into that object, typed rf, and skips the frame when it is null. The same pattern recurs in the AVI and Intel MSDK encoders, where rq is the sink and rd is also the result of CreateExportSource. I am naming them after their roles: ExportSource for rd, ExportVideoPin for rf, and IntelExportSink for rq.

This is a pure rename. The offsets, null checks and release order all stay as they are. Every declaration, cast and buildGraph signature has to switch together, or the build breaks. A change of pointer type cannot alter layout, so a successful compile plus the existing encoder tests should be enough.